Opening or refreshing the presentation media tab blocks while the modal download form fetches the presentation media. The gallery only needs previews, so only thumbnails should be downloaded, making the tab open faster and use less bandwidth and disk space.

Today, the presentation media refresh creates a MultipleMediaDownloadForm with the part id, type "p" and Global.LastPresMediaPath, and passes no download type. The form therefore runs in its default mode, which is probably a full download. The form is shown modally, and this code also runs from the constructor, so opening the tab waits for every file. The media gallery control already passes MediaDataDownloadTypeEnum.ThumbnailOnly to the same form. I'll do the same here rather than move the download off the modal path, because that would change how and when the gallery is filled.

Before I make this change, I still need to check whether anything here later reads a full file from Global.LastPresMediaPath, for example to open or play an item. If it does, that code has to fetch the full file on demand. A test should confirm that the "p" download is requested with ThumbnailOnly and that the gallery still fills once the form closes.